After a successful teacher/staff login, the app always logs in as the fixed default teacher-mode user id and ignores the userId the server returns. Every staff member therefore ends up under the same account. The login should use the id the server actually returns.

The handler reads webAPI.requestedData["data"] and checks that both "userId" and "token" keys are present. It then passes the real token to DoAccessLogin but hardcodes the user id to DefaultTeacherModeUserId. The presence check on "userId" therefore only gates the branch, and the session is tied to the wrong user whenever the server returns any other id. The fix is to read dataObj["userId"] and convert it to a long, the same way the token is read by going through object and ToString.

I'm using long.Parse on the string form rather than casting the JsonData. The server may send the id as a JSON number or as a string, and parsing the text should work for either. One edge case: a null or non-numeric userId would make long.Parse throw. If that matters, what happens around this call still needs a look. DefaultTeacherModeUserId may now be unused here, so I should check whether other code still needs it. A test should confirm that a response with userId 12345 leads DoAccessLogin to get 12345 and the token, with the final flag true.